The XOR tuple's value propagation and constraint code is hard to read. Its locals have generic names, such as aptValueDomain and aptValueDomain2, iVal and iVal2, and valDomain and valDomain2. These names say nothing about which operand each one holds. In constraint propagation that matters, because the two operands are passed in swapped order. A reviewer has to trace every assignment to check that the order is right. I want the locals named after the operand they represent, so the logic can be checked at a glance. Behavior must stay exactly the same.

propagateValues fetches the abstract values of operand 0 and operand 1 through updateOperandValue. It returns early if voidValues() holds. Then it picks a result domain. If both operands are IVar and either has a symbolic value tied to the other, the result is a zero: an ObjectDomain wrapping a zero IntegralDomain when both values are nullable, or a plain zero IntegralDomain otherwise. Otherwise the result depends on the operand types. Two integral domains go to doBXOR, and two boolean domains go to doXOR. Two nullable domains use doBXOR when both inner ValDomains are integral and doXOR when they are not. Any other pair falls back to operand 0's value. The constraint method then reads both operands and their values and calls constrain once per operand that is an IVar. The operand being constrained comes first, and the other operand's value follows.

None of this is broken. The trouble is the names. aptValueDomain and aptValueDomain2 look like a type name with a counter stuck on. In the constraint method, iVal, iVal2, aptValueDomain and aptValueDomain2 make the swapped argument order in the second constrain call easy to misread. A reader cannot tell whether passing aptValueDomain2 before aptValueDomain is intended without scrolling back to the assignments.

I'm using positional names: operand0 and operand1 for the domains in propagateValues, and operand0Val and operand1Val for the unwrapped ValDomains of the nullable branch. In the constraint method, operand0 and operand1 hold the IVal objects, and op0v and op1v hold their values. I considered naming the operands by role, like left and right, but XOR is symmetric and the code already indexes operands by number through operand(0) and operandValue(1). Matching those indices keeps the mapping obvious.

One trap: operand0 as a local name sits right next to the existing method operand(int). C# resolves operand(0) as a method call and operand0 as a local, so there is no conflict. The guard that tests operand(0) is IVar still calls the method, not the new local. I also have to keep the casts pointing at the same variables. In the nullable-and-symbolic case, getMask, CompileTimeType and ValDomain.ValueType all come from operand 0, and the fallback and the plain zero case also take operand 0's value or type. If I rename carelessly and switch one of those to operand 1, the semantics change without any warning.

Nothing outside these two methods should need to change. The locals are private to each method, and the same names in the two methods do not clash because they live in separate scopes. The comments above the symbolic check and the fallback branch still describe the code correctly, so I leave them as they are.

Since the result should be identical, the existing tests for XOR propagation are the main safety net. They should cover integral, boolean and nullable operand pairs, the mixed-type fallback returning the first operand's value, and the symbolic case where both operands are variables. For the constraint method, a test with two IVar operands should check that each constrain call gets its own value first and the other operand's value second. That argument order is exactly what a rename could quietly break.